The Vietnamese comment above the retry kick in the card-read wait is garbled. Its parenthetical reads as "a shorter limit then the limit runs out", which obscures that the wait is 3 seconds or the whole timeout if that is shorter. The comment should state this plainly so maintainers don't misread the retry timing.

The code computes `kick` as `limit` when `limit` is under three seconds, and as three seconds otherwise. `limit` is the caller's timeout, or 45 seconds when none is given. The method then races `_readTcs.Task` against `Task.Delay(kick)`. If nothing has come back and no card has been seen by then, it calls StartReadCard(null) again so the vendor retries the read. The comment explains the three-second part correctly, but its parenthetical is muddled Vietnamese. It should say "or the whole limit, if that is shorter", which is what the ternary does.

I'm only rewording the comment, so behaviour stays the same. I could restructure `kick` with a Min-style helper to make it read more clearly, but the ternary is already clear and changing it would add risk for no gain. No test is affected. Any existing test of the short-timeout path, where `limit` is below three seconds and the kick delay equals the full limit, still holds.